Several spots in the configuration wizard wrap the result of ValveSightModules.AlarmTemplate.SetBitOrder in a (byte) cast before storing it. These are the control config fields, the two bytes that make up the status word, and the calibration flags. The cast adds clutter to code that is already dense with bit-meaning comments, and it suggests a narrowing conversion that may not be happening. The same kind of redundant casts is being cleared across the solution. Tidy these reads so they state plainly what they do, with no change in behaviour.

Each of these handlers currently takes a raw byte from data, passes it through SetBitOrder, and casts the result to byte. That happens for local_Control_Config and Initial_ControlConfig (both from data[0]), for data[0] and data[1] before BitConverter.ToUInt16 builds statusWord, and for the local calibrationFlags, which is declared as byte. Assigning straight into data[0], data[1] and calibrationFlags only compiles without a cast if SetBitOrder already returns byte. So before I drop the casts, I need to confirm that signature in AlarmTemplate. If it returned int, I would have to either keep the casts or change the method itself. I also need to check that local_Control_Config and Initial_ControlConfig are byte-typed fields, or at least wide enough to take a byte, which I'd expect.

If the return type is byte, the cast is a no-op. Removing it changes nothing about the bit tests that follow: bit 1 for the switch, bit 2 for CPS, bit 8 for pressure control, and bit 32 on Initial_ControlConfig for the actuation index. The low/high byte order that BitConverter uses for statusWord also stays the same, as does the requirement that setCalibrationFlags runs before updateBits. I prefer deleting the casts over keeping them "for safety". A cast that silently truncates would hide a real mismatch if SetBitOrder's signature ever widened, whereas without it the compiler flags the change. This matches the parallel cleanup of redundant float, UInt16 and Int16 casts around BitConverter calls elsewhere.

The build succeeding is the main check. A test should pin down that the converted values are identical before and after. For example, a control config byte that converts to 0x2B should still set the switch, CPS and pressure-control bits and select actuation index 0. Converted status bytes 04 01 should still yield a statusWord of 260.